Saving a credential through the save-or-insert entry points skips validation. Both the plain overload and the one taking a caller's connection and transaction write directly to the data layer. So bad rows can be stored, and rlsBLLMessage comes back empty. Saves through these paths should be checked the same way as direct updates and inserts, and any problems should be reported in rlsBLLMessage.

Right now the two save methods branch on vdrCredential.lngPKCredential. A value greater than zero goes to dalCredential.UpdateRow. Zero or a negative value goes to dalCredential.InsertRow, which fills rintPKRowJustInserted. Both calls go straight to the data access layer, so no business rule runs. The comment even says rlsBLLMessage is passed through without being filled. Callers that use save to avoid deciding between insert and update get weaker checks than callers who call the business-layer methods directly. I think that gap is the cause of the problem.

The fix is to route both branches through this class's own UpdateRow and InsertRow, passing rlsBLLMessage by ref. The transactional overload also passes rcnn and rtrn, so it still uses the caller's connection and transaction. I would rather reuse those methods than copy their validation into the save methods, so the rules live in one place. I still need to confirm that the business-layer UpdateRow and InsertRow overloads take exactly these parameter orders, and that they don't call back into save, which would recurse. The comment above the branch needs rewording to match the new behavior. The SqlException catch stays the same.

Tests should cover both cases for each overload. An invalid credential should return false, leave rlsBLLMessage non-empty, and write no row. A valid insert should still set rintPKRowJustInserted, and the transactional path should still use the supplied transaction.